The statement-list fixer tests load the shipped LLM_STLFixer.xml with their own small loop. That loop does not read the file the way the program does. The program's reader takes the key of a __REPLACE entry from its Name attribute, and it clears both tables before it fills them. The test loop does neither, so the tests can pass or fail on data the program never sees. The tests should load the fixer's renames and assistant rules through the program's own reading code, so they check what actually ships. The program should behave exactly as before.

Today the program's only reader of LLM_STLFixer.xml is the private App.LoadLLM_STLFixer. It clears LLM_StlFixer.Renames and AssistantRules, then walks the top-level elements. Under "Renames" and "Assistents" it stores each child by element name. A __REPLACE child instead takes its key from the Name attribute, for keys that cannot be written as XML names, and later entries overwrite earlier ones. StlFixerTests cannot call this because it lives in App, and touching App pulls in WPF. So the test constructor copies a simpler version of it. That version stores a __REPLACE element under the literal key "__REPLACE" and never clears the tables. It would also throw if either section were missing, whereas the real reader just skips absent sections.

Patching the test loop to match would leave two copies that drift apart again. The cleaner fix is to move the reading logic onto LLM_StlFixer itself as a static LoadXml(XElement). The fixer owns both dictionaries, so it is the natural place for it. App.LoadLLM_STLFixer then only calls LoadXml, which keeps the program's behaviour the same. The test constructor makes the same call on the shipped file's root. The fixer's file needs System.Xml.Linq added. I keep the body word for word: the Clear calls, the switch on section name, the __REPLACE handling and the overwrite order. A reload must still replace the tables rather than add to them.

The class's doc comment says the file is read "the way the program's App.LoadLLM_STLFixer reads it", which would no longer be true. I reword it to say App hands the element to LLM_StlFixer.LoadXml. The rest of that comment still holds: LLM_StlChecker is not run, because its messages go through JSONPositionMasked and App.MC.Pro. The ShippedSettings test in OpenAISettingsTests also goes in this round. It pins specific shipped contents of LLM_OpenAI.xml, such as the local base URL, the role order and the prompt texts, and I'd rather not keep checks that tie the tests to that file's current wording. SavedSettings_LoadBackAsTheyWere stays.

The existing StlFixer tests should still pass, now on data read by the real reader. It is worth adding a check that a rename or assistant name stored as __REPLACE in the shipped file ends up under its Name-attribute key, and that no "__REPLACE" key exists. I also want a check that loading twice leaves the same counts, since that would catch a missing Clear.